When a new import system is created with a CSV or other delimited source file already chosen, its settings start out blank, so the separator and other options have to be set by hand. The new system should be auto-configured from that file, the same way loading a file already does.

In the branch where _api.ImportFile is null, the condition checks whether ImportFile is a SeperatedImportFile. ImportFile is null here, so that type test always fails, and the negation is always true. The branch therefore always calls ImportSettings.CreateImportSettings, and the call to CreateAndAutoConfigureImportSettings(ImportPath) can never run. The type test cannot work without a loaded file, so I need a condition based on the path itself. The new comment says LoadImportFile already decides this from the path, so I'll use the same rule here.

Auto-configuration should happen only when ImportPath is non-empty, the file exists, and its extension, compared in lower case, is not .xls or .xlsx. Excel files, missing files and an empty path still get blank settings. This needs File, Path and a Contains on an array, so the usings for System.IO and System.Linq probably need checking. A test should create an import system while ImportPath points to a comma-separated file and assert that the separator comes out as ','.